Each test class in the test project keeps its own private copy of the keyboard helpers. These cover waiting on a condition with a frame limit, holding keys for a number of frames, and driving the game from power-on to stage 1 in play. The copies have already drifted apart. One can also pick survive mode, one can press Down on the difficulty screen, and they differ in return types. Every change to the menu flow now has to be made several times. The goal is one shared set of these helpers that all the stage-level tests use, while the existing tests keep behaving as they do now.

PlayerTests has private copies of Until, HoldFor and ToStage. ToStage returns player 4's CharWork after a fixed Enter/Right/Enter sequence through title, class and colour selection, mode select and the dungeon. StageJobTests and MonsterTests each carry a near-identical version. StageJobTests adds a survive flag that presses Down on mode select. MonsterTests adds a harder count that presses Down on the difficulty screen, and its copy returns nothing. Until returns the frame count in two copies and void in PlayerTests. These are the same script with small variations, so they should live once in GameHost, which already has Frames, Press and Hold.

I'll move them into GameHost as public statics. Until returns int. ToStage takes both survive and harder as optional parameters and always returns the CharWork. HoldFor is built on Hold. Each test file then imports GameHost with a static using and deletes its local copies, PlayerTests included. I'll keep PlayerTests' loop that presses Enter until GameModeSelect and until Dungeon. StageJobTests' own PressUntil stays, because it is not part of the shared path. Doing this with a base test class would also work, but the static using keeps the classes unchanged and fits how GameHost's extension methods are already used.

A few details need care. Order matters: survive's Down goes before the mode-select Enter, and harder's Downs go after the second fade. The callers need checking too. MonsterTests called ToStage(game, 1), and with the new parameter order that 1 would bind to survive and fail to compile, so it must become harder: 1. PlayerTests ignores Until's new return value, which is harmless. The existing tests are the check. PlayerTests should still reach stage 1 with player 4 placed as before. The hard-difficulty test should still assert HARD with one player. The survive path in StageJobTests should still get through.